The outer game screen's hotfix-completion handler and its buff-drawer refresh are hard to read because their locals carry meaningless names like num, num2 through num7, val, val2, val3, text, active and active2. Anyone adjusting how buff slots are filled, how the ad-free countdown is computed, or how the sale percentage is derived has to trace each variable back to its assignment. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same slots, icons, badges, timers and hotfix dispatch. The aim is only to make the code safe to maintain.

In onDelayHotfixEnd, the boxed event argument is cast to an int called num. That value goes to CharaterControl and DlcControl, and it is compared with the pro battle pass view's GetBundleHotfixInfoID. It is a hotfix id, so I'll call it hotfixId. The cast stays as it is: a non-int argument still throws. The null-conditional comparison also stays, so a missing view still never triggers a refresh.

The buff refresh has more locals to fix. num is the real map level from getRealMapLevelLevel, so it becomes mapLevel. num2 is the ad-block end time, which is later compared with timeMillis and subtracted in the type 1 case, so adBlockEndTime. The loop counter num3 indexes both the child slots and _buffList, so slotIndex. num4 is the index offset into h2, so h2Index. val2 is the h2 transform, so h2Node. val and val3 are the item GameObjects in either branch. I'll call both itemObject. That is legal in C# because the two declarations sit in sibling if/else blocks, so the scopes don't overlap.

Inside a slot, text is only ever an icon path passed to ImageLoader.load, so iconPath. active feeds Image_red and is never set true anywhere in this method, so it becomes showRed and keeps its false value; I'm not changing what it does. active2 drives the infinite mark, so showInfinite. num6 is the fraction actually paid, with -1m as the "no sale" sentinel, so paidShare. num5 is 100 minus that fraction as a percent, so offPercent. num7 is the remaining time in milliseconds that picks the clock display, so remainingMillis. buffCount already has a good name.

I'm doing only a rename, not a restructure. The code hints at cleaner shapes, such as pulling the h1/h2 lookup into a helper, turning the while loop into a for, or dropping the redundant "* 1.0" in the discount math. Each of those risks a subtle change, for example to decimal rounding in the sale percentage or to the -1m comparison. A pure rename keeps the logic identical and is easy to review.

The edge cases to keep exact:
- Slots at or past _buffList.length() are hidden.
- h2 children are named from item0 again, so h2Index must stay slotIndex minus childCount.
- remainingMillis must stay 0 when neither branch sets it, so the count display is used.
- The assignment inside the condition for type 4 (buffCount = lastTimes) <= 0 must stay untouched.

The same cleanup is happening in neighbouring UI classes such as the column UI and the item tips tools, with names like dataIndex, sameLayout, bgWidth and offsetX. Where the ideas match, I'll keep my naming consistent with theirs. No callers change, because every renamed identifier is a method-local.

Behaviour tests should confirm that nothing changed:
- With the ad block end time in the future, the no-ad entry appears with a countdown equal to the end time minus now.
- A type 4 discount of 750 shows a sale badge reading 25.
- buffType 1 shows the infinite mark and no sale badge.
- A list longer than the h1 child count fills h2 from item0.
- A hotfix id that matches the battle pass bundle triggers RefreshBattlePass, and a non-matching id does not.